Some grids lose their custom column headers and show the raw table column names once they first appear on screen. Row colours set after loading, such as the green or red NIP check, sometimes do not show until the grid is repainted. Both should display correctly straight away.

Naglowki sets HeaderText and widths on the DataGridView columns, but only for columns the grid already holds. When the grid is bound to a DataTable and shown for the first time, it builds its columns again from the table's column names, so the headers I set are replaced. Setting HeaderText later would be fragile. Instead I rename the underlying DataTable columns to the header texts, so that a rebuild picks up the right names. I guard for a null DataSource and stop at whichever is shorter, naglowki or the table's columns. Renaming could clash if two headers are the same or if other code looks up columns by their old names. That still needs a look.

For the colours, the code sets DefaultCellStyle.BackColor in loops over the rows and nothing repaints afterwards. I call Refresh on dataGridViewWB after its loop, and on dgv after the NIP check inside the try. A test should show the grids first and then check that the headers and row colours appear with no user interaction.